The legal-basis tab in the editor window shows its "Wyszukaj", "Popraw" and "Dodaj" buttons, but clicking them does nothing. "Wyszukaj" should check the legal basis again, "Popraw" should rewrite it from its recognised fragments, and "Dodaj" should add an act chosen in the search. While the editor is checking, the search button should wait and not accept another click.

The form's constructor already subscribes to several navigateControl events, such as RefreshContent, ZipxOrLapxFileDownloaded and TrackingChangesReport. It never subscribes to the legal-basis tab's reload, rebuild and add-act events, so those buttons reach nothing. I will add handlers in the form's partial class. Reload calls MainEditor.FindLegalBasisLinks and add-act calls AddLegalBasisAct. Rebuild calls RebuildLegalBasis(true) inside a try/catch that passes any exception to MessageBoxController.ShowException, so a failed rewrite shows a message instead of escaping. To make the search button wait, I will hook MainEditor's SomeTaskBegin and SomeTaskEnd to the RegulationUsageControl's BeginSomeTask and EndSomeTask. GetControl may return null when the tab has not been created yet, so I guard those calls with ?.

The editor-window test should click btnSearchAgain and check three things: the button turns disabled at once, a second request reaches the stub service, and the button becomes enabled again once the check ends. The stub listener therefore has to be able to serve more than one request. The service tests need their awaits to come back to the pumping thread under Mono, which I handle by setting WindowsFormsSynchronizationContext's invoke control.